When a printer lists several paper sizes that share the same kind (for example, several Custom sizes), choosing a page size in the print setup dialog can pick the wrong one. The code takes whichever entry of that kind comes first. The page dimensions and bounds then belong to a different size than the one the user chose. The chosen size, matched by its name, should be the one applied and measured. That way the layout and the printed output agree with the user's choice.

Today three places walk _PrintDocument.PrinterSettings.PaperSizes and stop at the first entry whose Kind equals the requested PaperKind. These are the page-size selection handler that sets _PageSettings.PaperSize, PagePhysicalSize, and the method that sets DefaultPageSettings.PaperSize and reads Bounds. That works for standard kinds like A4, which a printer normally lists once. A printer can list many entries of kind Custom, though, and Kind alone cannot tell them apart. So a user who picks the second custom size gets the first one's width and height, and a mismatched printable area.

Matching on PaperName as well resolves it, since _PageSize already holds the name the user chose. I also considered comparing width and height, but the name is what the combo represents, and it is already stored. The change applies to all three loops, so selection, physical size and bounds stay consistent. If no entry has both this kind and this name, behaviour falls back as before: the previous paper size stays, or PagePhysicalSize returns an empty rectangle and callers treat the height as 0. The comments need updating to say "kind and name". I should still check that _PageSize is set to the selected item's name before these loops run, because a stale value would make every lookup miss. A test should use a printer listing two Custom sizes and confirm that selecting the second one yields its own dimensions.